When a client socket is still connecting (for example, to a server whose accept backlog is full) and the game calls Connect again to a different server, the late result of the first attempt can spoil the new link. If that attempt is later accepted or refused, it can overwrite the live connection or raise connect-failed. A stale attempt, whichever way it ends, must leave the new connection connected with no failed or broken events.

Connect creates a new WSocket but stores it in m_socket only when ConnectCallBack succeeds, so the field stays null while connecting. A second Connect therefore cannot close the pending socket. When the old callback eventually runs, the success path assigns its socket to m_socket and sets m_eStatus to eConnected, taking over the new link. The failure path calls m_eventHandler.OnConnectFailed before it checks m_asyncData.IsEqual(d) and closes the socket. Either outcome disturbs a link that has nothing to do with that attempt.

I will assign m_socket as soon as Connect creates the socket. A Close or reconnect while connecting then has a handle to close, which should also cancel the pending callback. That close path still needs a check. At the top of ConnectCallBack I will compare the token and return at once for a stale callback, before any status or event work. The existing token check near the end of the failure path stays. Its comment should change: it now covers a Close or later Connect that arrives while the callback is already running, not a socket that was never stored. For the test, a listener started with a backlog of 1 and filled by two clients keeps the first connect pending. The client then reconnects to the echo server, and the busy listener either accepts the queued connections or stops. After polling CheckConnectState, the test asserts the client is connected and no "failed" or "broken" event fired. In the accept case it also asserts nothing is still pending, which shows the stale attempt's socket was closed.